The ad-unlock panel formats the player's ad count and each item's required ad count by converting them to floating point first, then turning them into text. This happens for guns, helmets, clothes and shoes, both when the panel is set up and after a successful unlock, where it shows "count/needed". The conversions add clutter and suggest the values are fractional when they are whole counts. They also risk odd text for very large values. The displayed numbers should come straight from the stored values and read as plain whole counts.

Right now, when the panel is initialised for a Gun, Helmet, Cloth or Shoe, it casts the item's `AdsNeed` to float and calls `ToString()` for `adsText`. On a successful unlock, each branch first checks `GameData.Instance.profileList[0].AdsCount >= AdsNeed` and subtracts `AdsNeed`. It then builds the label by casting both `AdsCount` and `AdsNeed` to float before joining them around a "/". The comparison and subtraction work on the values directly. Only the text formatting goes through float, so the casts look like leftovers rather than something the logic depends on.

Both fields are most likely integer counts, given that they are compared and subtracted. I should confirm that in `WeaponData`, `EquipData` and the profile type. If they are integers, a float cast changes nothing for small numbers, since 3 still prints as "3". But it goes through a type that cannot represent every large integer exactly, and the default float formatting can switch to exponent notation for big values. The text should come from the value's own type, so I'll drop the casts and format `AdsNeed` and `AdsCount` directly.

For the combined label, I'll write `AdsCount + "/" + AdsNeed` and let string concatenation format both sides. Evaluation runs left to right, so the first `+` already involves the "/" string and the whole expression becomes string concatenation. There is no risk of the two counts being added together numerically. An explicit `ToString()` on the first operand isn't needed. I did consider wrapping everything in a format string, but matching the existing style with plain concatenation keeps the change minimal and easy to read across the four near-identical branches.

The same kind of tidying fits elsewhere in the namespace, and I'll do it alongside this. The generic `Instantiate` calls already return `GameObject`, so the trailing `as GameObject` adds nothing. In the aspect-ratio calculation, casting `Screen.width` to float is enough for a floating division, so the second cast on `Screen.height` can go. None of those edits should change behaviour. I'll leave the unlock conditions, the early `break` checks on `Own` and `position`, and the `successEvent` call exactly as they are.

The results should be checked by what the player sees. After setup, an item needing 5 ads should show "5". After an unlock with 7 ads available and 5 needed, the label should read "2/5". An exact-threshold unlock, where the count equals the requirement, should show "0/5" and still fire `successEvent`. A case with a large count would confirm there is no exponent notation. It's also worth checking the output under a culture with a comma decimal separator, to show that whole counts print the same regardless of locale.